Tapping a share link (albudoc:/share/…) on a device currently does nothing useful: the app only understands patient links. A share link should be received just as scanning the share's QR code is, including offering the network version when the user lacks it.

Today HandleDeepLinking in ASDeviceManager only knows albudoc:/patient/{patientId}. It runs GetPatientId on the URI, and if there is no id or the patient is not in the local database it falls into the not-found branch. A share URI never yields a patient id, so it is never received. The scanner path already knows how to receive a share. So rather than writing a second receive flow, I check first with DisplayQRCodeViewModel.GetShareId. If the URI is a share link, I hand it to a new QRCodeScannerViewModel's OnScanned, exactly as a scan would, and return before the patient lookup.

The scan path is gated behind the network version, so the link must be too. I call ShowAlbuSoinsReseauPopupIfNeeded and only pass the link on when it returns true. Tests should pin both sides. A second phone opening a shared link and then logging in should see the shared patient "DUPONT". A user without the network version opening a share link should get the "version réseau" message.